The EtherCAT send loop contains a throwaway local variable holding the payload layer, and a bare tick count of 10000 in its send-time throttle. Both make the intent hard to read. Clean this up so the pacing rule clearly reads as "one millisecond" with no change in behaviour.

Inside the retry do-loop, each attempt builds a PayloadLayer wrapping a Datagram from datagram.BuildPacket(). It stores that in a local named `a` that is used only once, then hands it to a PacketBuilder with ETHERNET_LAYER. Next comes a throttle: if fewer than 10000 ticks have passed since _lastPduTime, the thread sleeps 1 ms, and then _lastPduTime is updated. The name `a` says nothing, and 10000 only makes sense if you know a tick is 100 ns. I'll inline the payload layer into the PacketBuilder call and compare against TimeSpan.TicksPerMillisecond instead of the literal.

TicksPerMillisecond equals 10000, so the strict less-than comparison and the sleep behave exactly as before. Inlining doesn't change when BuildPacket runs: it still runs once per attempt, ahead of the throttle check. Nothing outside this loop needs to change. No new test is really needed beyond existing send/retry coverage. If one is added, it should check that consecutive sends inside a millisecond still trigger the short sleep.